In SetAppStatus, the integer status that the method returns is held in a local whose name starts with an "s" prefix, which reads as a string. Readers are misled about its type. It should carry a name that shows it is a number, and the method should behave exactly as it does now.

SetAppStatus keeps its result in sApp_Status, an int that starts at 2 (online|normal). It becomes 1 when msgCount is positive and 3 when the device is not active. Otherwise it is set inside a string concatenation onto sTmpPath, which yields 2 when dev.Status is "Normal|Normal|Normal" and 1 otherwise. Its neighbour sTmpPath really is a string, so the shared "s" prefix makes the int look like text, which is confusing. I am renaming it to nApp_Status and fixing the explanatory comment that names it.

I am only renaming, not cleaning up the odd assignment inside the concatenation. Rewriting that could change the side effect on sTmpPath, and it is out of scope. The name is local, so nothing outside the method needs to change. Existing tests should still pin down the returned values of 1, 2 and 3 for the inactive, message and status cases.